A user-agent blocking rule is bypassed when a request sends an empty User-Agent header: the validator lets it through outright instead of evaluating it. An empty header should be handled exactly like a missing one, so Deny and Allow rules apply consistently.

In ValidateUserAgent, a missing header is already replaced by WILD_CARD before matching. A header that is present but has zero length is treated differently: it logs "Defaulting to true.", sets AllowAccess to true and returns early, so IsRemoteUserAgentAMatch is never called. A client can therefore get around a Deny rule, or an Allow rule that does not list it, just by sending an empty value. The obvious fix follows the missing-header branch. I keep the length check, but instead of returning I set userAgentBeingUsed to WILD_CARD and let the normal match and rule switch decide. I also update the debug text to say the value defaults to '*'.

The application validator has the same early return and needs the same treatment. Forwarded IP handling in the IP agent also needs to treat an empty header as missing. Tests should check that an empty User-Agent is judged like an absent one under both Deny and Allow rules, not always allowed.